Re-running the Lyoko and digital-sea linking steps can throw away references we already hold to the skid (the Skidbladnir) and its garage. If the lookup cannot find them at that moment, for example because the object is inactive, the reference is overwritten with nothing. Code that relies on the skid or garage then breaks. After these init steps, an already-known skid and garage reference should stay in place. The doc comments should also stop saying these steps link the skid.

Today InitLyoko always reassigns garageSkid from FindObjectOfType<GarageSkidState>(), and InitSeaWorlds always reassigns skidbladnir from FindObjectOfType<Skidbladnir>(). Both are unconditional scene searches. FindObjectOfType probably skips inactive objects. So when either init runs while the skid or the garage is disabled, or not yet in the scene, a good reference gets replaced by null. The summaries on both methods also claim they link the skid and the garage.

For the garage, I make the assignment conditional with ??=, so InitLyoko only searches when nothing is held yet. That keeps the fallback for the first setup and stops it from clobbering a known reference. For the skid, I drop the lookup from InitSeaWorlds entirely, which means the skid has to be assigned somewhere else. I still need to confirm where skidbladnir gets set and that it happens before anything reads it. I considered the ??= form for the skid as well, but removing the lookup keeps that responsibility in one place. I update both summaries so they describe only what each method now links.

One edge case: ??= on a UnityEngine.Object uses a plain C# null check, not Unity's overloaded one. A destroyed GarageSkidState would therefore still count as non-null and would not be searched for again. That seems acceptable if the garage lives for the whole scene, but it is worth checking. A test should call InitLyoko twice with the garage inactive the second time and confirm garageSkid is unchanged. It should also confirm that InitSeaWorlds leaves skidbladnir as it was.